The .NET Framework version lookup reports the wrong version for some registry release keys. Installed 4.7.1 shows as "4.7.2", 4.7 is never reported, and the lowest 4.6.2 release shows as 4.6.1. Every installed framework should map to its real version name.

The lookup walks a list of FwVersions entries. Each iKey is meant to be the lowest release number for its version, and the first key not above releaseKey wins. The thresholds around 4.6.2 to 4.7.2 are off. 461310 is labelled "4.7.2", so a 4.7.1 machine reporting 461310 shows as 4.7.2. 461308 falls into the "4.7.1 fixed" bucket at 460805. There is no entry for 4.7 at all, so a 460798 system drops through to "4.6.2". The 4.6.2 floor of 394806 sits above 394802, so a 394802 system reads as 4.6.1. The comment's worked example uses the bad 461310 key as well.

Patching one label would not fix this. The table itself needs correct minimum keys: 461808 for 4.7.2, 461308 for 4.7.1, a new 460798 entry for 4.7, and 394802 for 4.6.2. "4.7.2 fixed" at 461814 and "4.8 or later" stay as they are, and the comment example should point at 461808. I keep the list in descending order, since the first-match rule depends on it. I should check that the sort step still behaves with the extra entry, and whether any callers compare against the "4.7.1 fixed" string that is going away. Tests should pin the boundaries. 461808 and 461812 give "4.7.2", and 461807 and 461310 give "4.7.1". 460798 gives "4.7" and 460797 gives "4.6.2". 394802 gives "4.6.2" and 394801 gives "4.6.1". Anything below 378389 still gives "".